The private ArticleRepository property in ArticleSendInvitationRepository and in InvitationViewRepository is named sendinvitationRepo. That name suggests it handles send-invitation rows, but it holds an ArticleRepository. Readers get misled. Rename it in both classes so the name says it is the article repository, with no change in behaviour.

Each of the two classes has a private property of type ArticleRepository named sendinvitationRepo. The class itself already is the send-invitation repository, so the property name reads as a second copy of the class rather than as the article lookup it actually is. In ArticleSendInvitationRepository, only the connection-string constructor creates the property. The DapperContext constructor leaves it null, and the summary comment says so, naming the property. I rename it to articleRepo, which matches its type, and update that comment so it still points at the right member.

InvitationViewRepository has the same property with the same name and the same setup, so I rename it there too to keep the two classes consistent. Both properties are private, so callers outside these classes are unaffected. Any remaining uses inside the rest of each class still need a check so that everything compiles. I am leaving the null case with the context constructor as it is. This is a rename only, so the existing tests that exercise both constructors should pass unchanged. A build is the main check.